Opening a schedule by its id does not bring back its detail rows. The lookup fetches the wrong child collection, so a schedule that is saved and then picked again from the list comes back without its details. Loading by id should return the schedule with its details populated.

GetScheduleByID runs an HQL query that selects a distinct Schedule and left-join-fetches a.break_scheduleList, filtered by id. It returns a list, which is empty for an unknown id and otherwise holds the one schedule. The screen needs the schedule's details, and that collection is schedule_detailsList, so the fetch joins the wrong association. The fix is to fetch schedule_detailsList in the same query. I keep distinct, the left join and the list return as they are, so a schedule with no detail rows still comes back and an unknown id still gives an empty list. I update the summary to say "details" in place of "breaks".

I am not fetching both collections in one query, because joining two bags at once probably produces a cartesian product, or NHibernate may reject it outright. Anything that still reads break_scheduleList straight from this result needs a look, since that collection now loads lazily. A test should save a schedule with only a name and load it back through the screen without error. A second test should save a schedule with detail rows and confirm that those rows come back from the id lookup.